The AccessControllerFacade code wraps constant error messages in string.Format calls that have no format arguments, for example the "No webservice or webserviceToken" error in ResetUserPasswordByName. This adds noise and pointless formatting work. The messages should be built as plain literals, with the text unchanged.

In ResetUserPasswordByName, two else branches add an Error when no webservice or webserviceToken is available. Each builds its message with string.Format and a single literal that has no placeholders and no arguments. The result is the same text, so the call does nothing except invite analyzer warnings and make readers look for missing arguments. The sibling facade file has the same pattern in RegisterDomains, CreateUser and ExpireUser, and the same cleanup goes there too. Dropping the call is the right fix. Turning the literal into an interpolated string would be just as pointless.

The one edge case is a literal that contains braces. string.Format would treat those as format syntax, and removing the call would change the output. These messages contain no braces, so each literal reaches the Error constructor with identical text. A test only needs to confirm that the error text is unchanged in each branch.